After closing back to the start page, the Electric Connection menu item can stay enabled, so electrical commands remain reachable with no model loaded. Returning to the start page should switch electrical features off. Separately, the Voltage and Current check boxes should no longer be enabled or disabled together with them.

The routine that hides frmDraw2d and frmDraw3D, clears AsmPrtButton.Text, sets the caption and brings StartPage forward does not reset the electrical state. Whatever ElectricalOn enabled, through GlbFormDeclaration.EnableElectrical, stays enabled after the model is gone. I will call ElectricalOff in that path just before Set_MDI_Caption. That reuses the existing switch instead of disabling ElectricConnectionToolStripMenuItem inline, so there is only one place that turns electrical features off.

ElectricalOn and ElectricalOff also toggle VoltageCheckBox and CurrentCheckBox. I am dropping that, so the two routines only handle electrical commands. The check boxes are probably display options whose enabled state belongs to other code, but I still need to find out where, if anywhere, they are enabled now. A test should close a model with electrical features on and confirm the menu item is disabled on the start page. It should also confirm that ElectricalOn and ElectricalOff leave the enabled state of the Voltage and Current check boxes unchanged.